In refreshFormDisplay, the scratch variable that holds each 16-bit field decoded from receiveBuffer is named myuint. The name says only its type, not what it holds, and that makes the parsing code harder to read next to myInfo and readIndex. The variable should get a name that describes its role as the decoded field value. The byte layout, the parsing order and what each text box shows must not change.

refreshFormDisplay walks receiveBuffer from offset with readIndex. Three times it reassembles a little-endian 16-bit number: the low byte goes into myuint, then the next byte is shifted left by 8 and OR-ed in. The results go to textBox_LPort, textBox_RPort and textBox_HTime. The local myuint is just that temporary, reused for each field, and its name only repeats its type. I want a neutral name, value, because it stays accurate for all three uses. A per-field name like port would be wrong for the heartbeat time. I am not pulling the byte pair into a helper, although the repetition invites it. This is a pure rename, and keeping the structure identical keeps it easy to review.

Every reference is local to this method: the declaration, the three assign-and-OR pairs and the three ToString calls. So nothing outside the method needs to change. I still need to check that no other local, parameter or field called value already exists in this scope, so the new name does not clash or shadow something. The cast, the shift, the uint type and every readIndex increment, including the skips of 4 and 2 bytes, stay exactly as they are. A test should feed a known buffer and check that the LPort, RPort and HTime boxes show the same decimal strings as before the rename.